The two static factory methods on TournamentRewardsPopup, ShowTournament and ShowDeathMatch, store the created popup in a local named `obj`. That name says nothing about what the object is. The local should get a descriptive name so the code reads more clearly and is easier to maintain. Behaviour must not change.

ShowTournament and ShowDeathMatch each call Create<UIRoot, TournamentRewardsPopup> with the same prefab path, Vector4.zero and true. They keep the returned GameObject in a local called `obj`, then pull the TournamentRewardsPopup component off it into the static `instance`. After that they set `place` and call Init with either SetDataForTournament or SetDataForDeathMatch. The name `obj` is vague, and it appears twice in the same pattern. I'll rename it to `popupObject` in both methods so the GameObject is clearly the popup, not some other object.

I'll keep this a pure rename. The two methods are nearly identical, which invites pulling out a shared helper that takes the init callback. That would change the structure, though, and the task is only about readability. The variable is local to each method, so nothing outside them can depend on its name, and no other file needs changing. No test is needed beyond confirming that both factories still compile and still assign `instance`, `place` and the right Init callback exactly as before.